The plugin's partial class currently fails to build because the same static fields are declared in several of its files. Gun tokens, unlocked and equipped custom guns, weapon rigs, ADS progress, Kraken arena and kill-reward flags are examples. Each field should exist exactly once so the mod compiles again and every part of the code works on one shared state.

RoguelikePlugin is split across many partial files. This file declares GunTokens, IslandsAwardedGunToken, UnlockedCustomGuns, EquippedCustomGunId (initialised to "handgun"), TotalGunDamageDelta, HasDragonsBreathFire, adsProgress, standaloneRig, dualDeagleLeftRig, LobbyTwinTitansUnlocked, twinBossFightStartTime, suppressKillRewards and isKrakenArenaActive. Sibling files declare several of the same names again. C# rejects duplicate members in one class, so I delete the copies here. I keep what only this file owns: the notification fields, lastDoubledBossId, activeTwinBoss, lastDeadTwinBossId and hitmarkerTimer. I am not merging the declarations into a new shared file, because keeping one existing declaration per field is the smaller fix.

The risky part is the initial values, because the copies disagree. EquippedCustomGunId is "handgun" here, "none", "", or null elsewhere. UnlockedCustomGuns is empty in some files and seeded with "none" in another. Several of those copies are also being dropped, so I still need to check which declaration survives and what it starts at. Fresh-run defaults and the equipped-gun checks depend on that. LobbyTwinTitansUnlocked and twinBossFightStartTime also need a look to confirm they are declared once elsewhere or are genuinely unused. The main test is that the project builds. After that, a new run should start with the expected equipped gun and an empty token count.